Two tests in the economy test class each restart the test server with an edited CMS: the gacha day-cycle test and the special-event reminder test. Each one repeats the same code inline. It reads the CMS JSON, writes a temporary copy, disposes the server and starts a new one with the copy. Only the JSON edits differ between them, yet that logic is written out twice. This makes the tests longer and makes it easy for the two copies to drift apart. The wanted outcome is a single shared way to restart the test server on a modified CMS, with each test stating only its edits. Test behaviour should stay unchanged.

Right now two tests in EconomyTests each build a modified CMS the same way. They parse the file at server.Settings.PathOf(server.Settings.cmsFile) into a JsonObject and edit it. They write the result to a file under Path.GetTempPath(), keep server.Settings, dispose server, point settings.cmsFile at the temp file and call GameServer.Start(settings). The gacha cycle test does this and names its file "london-gacha-cms.json". The reminder test, AnUpcomingEventCanBeRemindedOfAndTheReminderIsKept, does the same and uses "london-economy-cms.json". Apart from the JSON edits and the temp file name, the two blocks are identical.

There is no bug here. The problem is the duplication. The read–write–dispose–restart steps are repeated inline, so the part that actually says what is special about each test is hard to spot. A third test that needs a tweaked CMS would likely copy the block again. The two copies have already drifted a little, since their file names differ.

I'll add a private instance helper to the test class that takes an Action<JsonObject>. It reads the current server's CMS, lets the caller change it, writes it to one temp file, disposes the current server and returns the GameServer started on the changed settings. An Action fits better than returning the JsonObject for the caller to finish. The caller should never need to handle the temp path or the disposal order. Also, the edits must be applied after parsing and before writing, and a callback enforces that order. Both tests already use the started server in a using block, so the helper returns the GameServer and the using wraps the helper call directly. The reminder test computes its `tomorrow` string outside the lambda and the lambda captures it, which is fine.

The helper uses a single temp file name, "london-economy-cms.json". The gacha test used a different name before, but the name matters only within one test's run. Each test writes the file and then starts the server from it. Sharing one name is harmless as long as tests in this class don't run in parallel against the same file. I assume they don't, because they already share a single server per test, but that probably deserves a quick check. The helper has to read the CMS path from server.Settings before disposing the server. I capture settings from server before calling Dispose, the same way the inline code did. Mutating cmsFile on that settings object keeps the old behaviour. Whether it affects the class's Dispose teardown is unchanged from before.

A subtle point is that the helper disposes the field `server`. Afterwards only the returned server is live, and the using block disposes it. The class's own Dispose probably disposes `server` again. That was already true with the inline code, so nothing new is introduced, but whoever changes teardown later should keep it in mind.

No new test is needed, because this is a refactor of test code. The two existing tests pin down the behaviour. The gacha test still has to see the day-5 event and the hidden 10:30 event after the world map loads. The reminder test still has to see tomorrow's 21:30 "Night Raid" within the two-day visibility window and keep its reminder. If both still pass, the helper reproduces the old sequence. Running each test on its own and then the whole class together would confirm the shared temp file name causes no trouble.